The parts test only exercises the component-caching spawner (the two-type-parameter `S_ObjectSpawner<Transform, M_GenericBullet>`) after a level load. It never checks that an object spawned and then despawned before a scene change can still be spawned afterwards. Pooled objects and their cached components could go stale across level loads without the test catching it. The test should cover that scenario.

Today the test spawns two sparks through `S_ObjectSpawner<Transform>` and checks that the helper object exists. It then loads level 9, confirms the helper survived and that a fresh spark spawns while the old ones are gone. Only after that does it create the Bullet prefab, spawn it with the `M_GenericBullet` spawner, and compare `GetSavedComp` against `GetComponent`. So the component spawner's pool never lives through a scene change. Its despawn path is never touched either. The likely failure is a pooled bullet that is destroyed with the old scene but still sits in the pool or the saved-component lookup, so the next spawn hands back a dead object.

I'll move the bullet setup ahead of `Application.LoadLevel(9)`. There I'll spawn it, check `GetSavedComp`, and call `DespawnObject`, so the pool holds an entry when the scene changes. After the load, I'll spawn again and assert the result is truthy. Unity's bool conversion on `Transform` is false for a destroyed object, so that assertion catches a stale pooled instance. The game test also gains a `NotNull` check on Home before clicking it, so a missing button fails plainly rather than inside the click helper.